The arm-control form exposes its MoveTheArm event through hand-written add/remove accessors over a cryptically named private delegate field. The wiring is harder to read than it needs to be. The event should be a plain declaration with unchanged behaviour for subscribers and for SendDataToAgv.

Right now MoveTheArm is a custom event whose add and remove just combine and remove handlers on a private field named c. SendDataToAgv checks c for null and invokes it. The accessors add no logic, so they only hide the field behind an unclear name. The same pattern shows up in AgvControllerSerial's TimeToRegulate, which wraps a field m with synchronized accessors. I'm collapsing that one to a field-like event as well, so both classes read the same way.

A field-like event gives the same subscribe and unsubscribe behaviour, and its compiler-generated accessors are thread-safe on their own. Inside the class I can then refer to MoveTheArm directly. SendDataToAgv keeps its null check and invokes MoveTheArm. I'm keeping the existing check-then-invoke form rather than reworking it here.

Nothing outside changes, since callers still use += and -= on MoveTheArm. A test should confirm that a subscribed handler receives the exact byte array SendDataToAgv is given. It should also confirm that calling SendDataToAgv with no subscribers does nothing and doesn't throw.